This part of dbFunctionsWithTransactions does not build. Debugger attributes sit on members of kinds they cannot be applied to, so the compiler rejects them. Separately, the TagColorFunc closure is marked serializable even though nothing appears to serialize it. I want the file to compile cleanly with no change in runtime behaviour or in what the debugger shows for resultRemoveTabblesFromParent.

The union type resultRemoveTabblesFromParent has static readonly singleton fields, _unique_RrtChildNoLongerExists and _unique_RrtParentNoLongerExists. Each carries both [DebuggerNonUserCode] and [DebuggerBrowsable(Never)]. DebuggerNonUserCodeAttribute only targets classes, structs, constructors, methods and properties, so it is invalid on a field. DebuggerBrowsableAttribute only targets fields and properties, so it is invalid on the __DebugDisplay method. In each case I remove only the attribute that does not fit the target. The fields keep DebuggerBrowsable(Never) and stay hidden in the debugger. The method keeps DebuggerNonUserCode and SpecialName, so stepping behaviour and display formatting stay as they are. I won't relax anything else, because the neighbouring Is* properties already carry the right pair.

TagColorFunc is an FSharpFunc closure that holds a phTag. Marking it [Serializable] implies it can round-trip, but that would probably fail if phTag is not serializable. That still needs a check, along with a check that nothing actually serializes this closure. If both hold, dropping the attribute is the honest fix.

Other attribute misuses may exist elsewhere in the file and need a scan. The main test is that the project compiles. A quick check should also confirm that the Rrt* singletons and their Tag checks still behave the same.